This mobile session-statistics code no longer builds against the reworked client layer it depends on. Util is now a static class rather than a namespace, SVXml is no longer reached through the TeldeTix prefix, and the timer no longer raises a once-per-second event. The Equals overrides also spell their parameter type in a way that can clash with Unity's Object. The file should compile again and keep its behaviour: session names and file names still read from summary attributes, and preloading still advancing on each timer tick.

Right now the file imports Util as a namespace. It reads the session-name and filename summary attributes through the fully qualified TeldeTix.SVXml. TimerEventHandler runs CheckPreloadBatch only when the event type is SVTimer.EventType.OneSecond. The surrounding client layer has moved under it: Util is probably a static helper class now, SVXml probably no longer lives under TeldeTix, and SVTimer's tick event is now IntervalElapsed. None of the old references resolve. I could re-qualify every Util call at each call site, but importing it with "using static Util" keeps the existing unqualified calls working with one line. For SVXml, the bare name resolves from inside TeldeTix.Mobile whether the type is global or in an enclosing namespace, so dropping the prefix is the most robust fix.

The two Equals(Object obj) overrides sit in a file that imports both System and UnityEngine, so Object can bind ambiguously to UnityEngine.Object. Switching to the object keyword makes the override unambiguously System.Object. The null checks and comparison logic stay exactly as they are.

The timer rename is the change with behavioural weight. Preloading used to advance once a second. Now it advances on whatever interval the timer is configured with, so the doc comment should say "interval ticks" rather than "OneSecond ticks". Other event types still fall through without preloading, and the return value still presumably keeps the subscription. The timer's interval setup needs a look so batches are not checked far more often than before. A test should pin that only IntervalElapsed triggers CheckPreloadBatch, and that SessionName and FileName are still filled from the summary attributes.